In WhirlwindControl's rotation update, the local `ballPos` is declared at method scope, well before the loop over `balls`. Yet it is only used in the one branch that drops a ball back to the ground. It should be scoped to that use, so the method reads more clearly and nobody mistakes it for state carried across iterations.

The method sets the whirlwind's rotation and then loops over `this.balls` with the field `this.i`. A `UnityEngine.Vector3 ballPos` is declared just before that loop. Its only use is deep inside the loop: after a ball's parent is cleared, `ballPos` is read from the ball's transform position, its `y` is set to 0.52, and it is written back before `isKinematic` is turned off. Because it is assigned before every read, nothing depends on its wider scope. The early declaration only suggests shared state that does not exist.

I will declare `ballPos` at the point of assignment inside that branch and drop the method-level declaration. I am leaving `this.i` and `normalPoint` as fields, since other code may use them, and that still needs a look. Behaviour should not change. A test should confirm that a released ball lands at y 0.52 with its x and z kept.